The XML parsing script has confusing local variable names that make the resource lookup code harder to read and search. Throughout the id-to-path lookups for video, audio, model, image, 3D video and game resources, the "last child" variable is spelled with a typo ("sceond"). In the marker-path builder, a variable holding a path is called `name`, and the list of page marker ids has a throwaway name. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing code is easier to maintain and review.

The marker-building section reads each marker node's `id` and `path` and stores them in `dic`. The local that holds the path text is called `name`, which reads as if the dictionary maps ids to display names. It then sorts `pagedic` with `SortDic` so the key walk runs in ascending page index, collects each page's marker id into `temparr`, and fills `MarkerPathList[i]` by looking those ids up in `dic`. The logic is fine. The names just don't say what the values are. I'll call the path local `path` and the collected list `pageMarkerIds`, because that is exactly what it holds: one marker id per page, in page order.

The other problem is mechanical. In every resource switch case, the code walks an id list such as `videoIdList`, `audioIdList`, `modelIdList`, `imageIdList`, `video3DIdList` or `GameIdList`. It compares the first child's text against `resourceURL` or `colliderResourceURL` and, on a match, takes the last child's text as the new URL. The last-child local is consistently misspelled `*_node_sceond`. The same misspelling shows up in the model lookup that uses `SelectSingleNode("path")` to set `u3dModelPath`, and in the helper that builds the full video path from `GameGlobal.appPath`, `GameGlobal.defaultResourcePath`, `bookName` and the node text. Someone grepping for "second" misses all of these. I'll rename each one to `*_node_second`.

I could pull these near-identical foreach blocks into one lookup helper, since the code clearly repeats itself. I'm choosing not to do that here. A helper would change control flow subtly. Each loop keeps iterating after a match, so the last matching node wins, and the loop reassigns the very variable it compares against. That means a later node could match the already-substituted URL. Keeping that behaviour exactly inside a shared helper needs more care and review than a rename justifies. This change stays purely cosmetic.

Edge cases are unchanged because no expression changes, only identifiers. Duplicate marker ids or page indexes still make `Dictionary.Add` throw. A page whose marker id has no entry still throws `KeyNotFoundException`, and slots past the page count stay null. Actions without a model id still throw. The existing comments describe these cases, and they remain accurate after the rename. I'm not adding any fix for them, because that is outside this task.

Everything touched is a local variable scoped to a single method or loop body. Nothing outside the file can reference them, so no callers, serialized fields or Unity inspector bindings are affected. I still need to check each renamed local for a collision with an existing name in the same scope. `path` is the risky one. The enclosing method might already have a parameter or local named `path`, like the video helper further down does, so I'll confirm that before settling on the name.

A test should pin down that parsing output is identical before and after. Feed a sample document with markers and pages given out of order, such as page indexes 3, 1 and 2, and assert that `MarkerPathList` comes out in ascending page order with the right paths. Also run each resource type's id substitution against a small id list and confirm the URL resolves to the last child's text. For the video path helper, check the concatenated result.